The message builders in the bootloader, device and dongle protocol code pass command IDs to Create as raw hex literals such as 0xFD, 0xFE, 0xFF, 0xFA and 0xfb. These literals don't say which command they mean. A wrong byte is hard to spot in review, and the same command appears in several places under the same bare number. The firmware API already defines named command values. The builders should use those shared names, so the command each packet carries is readable and comes from one source. The bytes on the wire must not change.

Today each bootloader builder hardcodes its opcode in its Create call. ReadDeviceData sends 0xFD with a disable-reset flag byte and a zero. ResetDevice and EnterBootloader send 0xFE and 0xFF with the inverted master byte. WriteStart begins from 0xFA before filling its header, and SetUserArea uses 0xfb and then writes the revision into bytes 2–3. The device and dongle protocol classes have the same habit with their own literals. The firmware side already has a CMD type under LannoVel.Firmware.API, and SetLedState already refers to its LED and LED_MODE enums. So the names exist; the protocol layer just doesn't use them.

I'll add a static using for LannoVel.Firmware.API.CMD in each protocol file. Then each literal becomes the matching constant: CMD_READ_DEVICE_DATA, CMD_RESET_DEVICE, CMD_ENTER_BOOTLOADER, CMD_WRITE_START and CMD_SET_USER here, plus the CMD_LEGACY_* and memory, reset and LED names in the device and dongle files. A static using keeps call sites short and changes no signatures. Creating private constants in each class would just repeat the table the firmware API already owns.

The risk is a mismatch. Every constant I pick must have the exact value of the literal it replaces, and I still need to check each one in the CMD definition. The constants must also convert to the parameter type Create expects. WriteSignature's ternary is the subtle spot: its branches currently carry explicit Byte casts, and both named branches need a common type that Create accepts. A test should build each message and compare the full byte array against the old output. That covers the opcode byte and also the payload layout: the inverted master flag, the revision at offset 2, and the high-then-low address ordering.